The method in BattleView that builds the action order builds a debug string in a local named printAeriaL. The name is unclear and says nothing about what the string holds, which is a per-unit and per-monster listing of chosen actions, printed under the "行動順設定" header. Anyone reading or changing this code has to work out its purpose from how it is used. Please give that local a name that describes its contents. The string it produces and the log output must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The method resets _chainCount to -1 and then fills activeList and spSkillList. Alongside that it builds a text log in the local printAeriaL. The log starts with "Unit \n". For each living unit, a switch on tmpActiveInfo.actionType adds a line of unitType, " : ", and the matching BattleAction value: ATTACK, ACTIVE_SKILL, SP_SKILL or NONE. The NONE case ends with a double newline and the others with one. After the unit loop, which can break when i reaches 4, it adds "Monster \n" and repeats the same switch for monsters whose Hp is above 0. It then adds "Sort \n". After the priority sort it passes the whole string to Debug.Log with the "行動順設定\n" prefix.

Nothing here misbehaves. The problem is only the name: printAeriaL is unclear and gives no hint that the variable is the action order log. Because the string appears in every branch of two near-identical switch blocks, a reader meets the confusing name many times in a short stretch.

I'm choosing actionOrderLog because it matches the Debug.Log header, which is about setting the action order, and it says the value is a log rather than data the battle flow uses. I'm doing a pure rename rather than a larger refactor, even though the code invites one. The two duplicated switches could become a helper that maps actionType to a BattleAction label, and the repeated concatenation could use a StringBuilder. Either would change the structure of a method that also builds the real activeList, spSkillList and _activeOrderList. I want this change to touch nothing but the identifier, so it is trivially reviewable and cannot shift the log output or the ordering logic. A related cleanup of a placeholder loop variable in DeckEditor follows the same spirit, renaming only.

For edge cases, the rename has to reach every use: the declaration, the four unit cases, the "Monster \n" and "Sort \n" appends, the four monster cases, and the final Debug.Log. Missing one would either fail to compile or, worse, compile against some other symbol if one happened to share the old name. So I'll also check that nothing else in the class or its base, SingletonMonoBehaviourFast, declares printAeriaL or actionOrderLog. The variable is local, so nothing outside the method can depend on it. The literal strings, separators and switch cases stay the same, and the "\n\n" after NONE in particular must stay.

Nothing else in this file needs to change. The Japanese comments (パーティログ, モンスターログ) still describe the log correctly. I'll still search the project for the old spelling, in case it was copied into other battle code, but I'm making no assumption that it was.

A test here would pin down that the string given to Debug.Log is unchanged. Given a known set of units and monsters with fixed action types, including one NONE entry and a dead monster that should be skipped, the logged text should start with "行動順設定\nUnit \n" and contain the same lines and separators as before. Because that output comes through Debug.Log, the test probably has to capture it with a log handler. In practice, a clean compile plus one battle start in the editor, checking the console output, is enough to confirm the rename kept behaviour.